The transfer-bill save builds most of its request payload inline but gets the two totals from a shared helper and merges them in afterwards. That makes the payload hard to read in one place and keeps this screen tied to the helper. The save should send the same fields and values, with the whole payload visible where it is built.

Right now the save method fills a `bill` dictionary with createDate, the two warehouse ids, remark, status, author, the serialized detailList and docId. It then loops over `BillLines.TransferTotals(Model.TotalCost, Model.TotalRetail)`, writes each pair into `bill` through the indexer, and passes `bill` to `YkTransferRecApi.Save`. The comment says moveOutCost is the purchase-price sum (TotalCost) and moveOutRetail is the retail sum. So I can write those two as plain entries in the initializer and pass the literal straight to Save. That keeps the result awaited and checked exactly as before. Before I drop the loop, I should confirm the helper gives only those two keys with that exact casing. The initializer uses Add rather than the indexer, so a duplicate key would throw instead of overwriting the earlier value.

The same unwinding is being done elsewhere. The statistics handler gets its sum loop back, and the stock-in validation gets its duplicate-row grouping back. Other callers of `BillLines` probably still need a check before the helper can go. A test should capture the dictionary sent to Save and check that moveOutCost equals TotalCost, moveOutRetail equals TotalRetail, and the other fields are unchanged.